The VPR startup path still starts the remoting layers on its own, through VCommonRemoting and VCommonRemoting2, instead of through the machine abstraction the player now uses. VPR should start remoting as a machine in its own mode, so both startup paths behave the same and the renderer gets its project's UriManager.

Right now, after SetControls, this path calls VCommonRemoting.Initialize(renderer, true) and VCommonRemoting2.Initialize(renderer, true, false) directly. The player path calls the same pair with false, and it is moving to MachineManager. If VPR keeps the old calls, the two startups drift apart. Remoting would also come up without the renderer knowing the project's UriManager. So I mirror the player: MachineManager.Initialize with MachineMode.VPR, then set renderer.UriManager from projectFile.UriManager, then MachineManager.Local.InitializeRemotingPhase1(renderer).

The UriManager has to be set before phase 1, because phase 1 probably resolves URIs through the renderer. What the old true flags controlled should now come from MachineMode.VPR. I still need to check that the machine layer maps them the same way. The later Flags and Initialize code stays as it is. A test should start in VPR mode and check that the remoting services come up, that the renderer's UriManager is the project's, and that Initialize runs once per process.